When a project's description format is forced, the description opens in the wrong editor. ForceMarkDown opens the rich text editor, ForceHtml opens the MarkDown editor, and ForceText opens the HTML editor. Only ForceTextile works correctly. For example, a server whose descriptions are HTML shows them in a MarkDown editor. Each forced format should open the editor that matches it, so descriptions display and save in the right format.

In OnModelBind, the chain of checks on Ui.Metadata.DesctiptionFormat passes the wrong TypeOfRichText for three of the four forced formats. ForceMarkDown selects RichText, ForceHtml selects MarkDown, and ForceText selects HTML. ForceTextile is the only one that picks Textile correctly. The values look shuffled rather than chosen on purpose. The comment above the chain even describes this as intended, so I'm replacing it with one that states the actual rule. A forced format picks its own editor. With Any, RichText is chosen only when TypeOfRichText is still None.

The fix is to map each case to its matching editor. ForceMarkDown gets MarkDown and ForceHtml gets HTML. ForceText has no plain-text editor among the values here, so it gets RichText, the editor that the old code used for ForceMarkDown. I'm keeping the branch structure and the Any fallback as they are rather than restructuring into a lookup. The fallback must still avoid overriding an editor that is already chosen. Other callers that assumed the old mapping probably need a look. The test should pin down the visible case. A project loaded from a server with HTML descriptions should end up with DescriptionViewModel.TypeOfRichText equal to HTML. Ideally the other forced formats would get similar checks.